The add-on never gets running. It has no startup entry, and no "MireTra > General Ledger Report" entry appears under Reports. Even when the input form opens, its item and menu events are not wired, and the currency combo is not preset to "Local Currency". Users need to launch the add-on, open the report input form from Reports, and find the period list and the local-currency default already filled in.

The InputFrm constructor is empty, so SBO_Application is never assigned and the form's SBO_Application_ItemEvent and SBO_Application_MenuEvent handlers are never attached. Any code that relies on them is dead. OnInitializeComponent finishes by calling OnInitializeFormEvents instead of OnCustomInitialize. OnCustomInitialize is what fills PeriodBox from the finance periods and sets up CurrencyBox, so that setup probably never happens and the combos stay empty. CurrencyBox.Select("Local Currency", psk_Index) also passes a description string as if it were an index. I'll switch it to psk_ByDescription so "Local Currency" is matched by its text.

I'll take SBO_Application from SAPbouiCOM.Framework.Application in the constructor and hook both handlers there. I'm not adding a separate registration step, because the form needs these events for its whole life. Outside this form, Program needs a Main that builds the Application (using args[0] when one is given), adds the menus through Menu, registers the menu handler and runs. Menu also needs to attach its AppEvent handler. Tests should check that the menus are added on start and removed on shutdown, that PeriodBox lists the periods, that RepCurBox shows "Local Currency", and that pressing OK with no period prompts "Select fiscal period to continue".